The credit queries and the clear-credit query always end with "AND <entry key> is not null". That assumes an earlier WHERE clause exists. When a setting has neither a where condition nor a filter clause, no WHERE is written, and the SQL ends with "... t3.FID AND t2.FENTRYID is not null", which is invalid. The statement should still drop rows with a null entry key, but it must be valid SQL whether or not any other condition is present. All three query builders need this.

Each of the three builders writes an optional WHERE from WhereConditionString and FilterClauseString. It then adds the outer-join guard on the entry key, GetEntryPkFieldName(), always with a leading " AND ". The comment above the first builder even says the line is appended after a WHERE clause. When both strings are empty, nothing opens the WHERE, so the guard follows the join's ON clause directly. In BuildCreditQuery that gives broken SQL, and probably the same in the clear-credit builder.

The smallest fix is to choose the keyword at the point where the guard is appended. Use "WHERE" when both WhereConditionString and FilterClauseString are empty, otherwise "AND". I also correct the comment. I could instead emit "WHERE 1=1" and make every condition an AND, or collect the conditions into a list and join them. Either would change the SQL text the existing tests assert for the where-only, filter-only and both cases. The targeted choice leaves those outputs as they are. My emptiness check has to match the one that decides whether the earlier WHERE was written. I still need to confirm those branches use string.IsNullOrEmpty as well, so that a whitespace-only value doesn't give two WHEREs or none. The same expression goes into all three builders, including the one that reuses entryPk from earlier in its method.

The tests should check that, with a default setting that has no where or filter, BuildCreditQuery("1"), BuildCreditQuery("-1", true) and clearBuildCreditQuery() each end with "t3.FID WHERE t2.FENTRYID is not null " followed by a newline. The existing cases with conditions should still produce " AND t2.FENTRYID is not null".